The track grid size is hard-coded as the literal 196 (and 14 per side) in several places: the editor's map data arrays, the track editor, the preview and the track manager. Changing the grid size means hunting down every literal and risks the arrays drifting out of sync. The grid dimensions should be defined once and reused everywhere.

EditorMapData allocates TrackBlocks, TrackRotations, TrackTypes and TrackSpecials as new int[196]. These are the parallel per-cell arrays for a 14 by 14 grid. TrackEditorManager allocates its track arrays the same way. MapPreviewManager and TrackManager use 14 to turn a flat index into a row (i / 14) and a column (i % 14). The two numbers only agree by convention. I want one shared definition in RaceCentral.Enums: a cell total, TRACK_SIZE_MAX, and a side length, TRACK_WIDTH_CELLS_MAX, next to DEFAULT_BACKGROUND_BLOCK0/1. Here I refer to it fully qualified so I don't need a new using directive.

The values have to stay 196 and 14. Saved tracks and PlayerPrefs data depend on that layout, so this should not change behaviour at all. TRACK_SIZE_MAX should equal the side length squared. I still need to check whether serialized Unity fields hold array sizes that override these initializers. A test should assert that the constants multiply correctly and that each array has TRACK_SIZE_MAX elements.